Two UI identifiers are misspelled. The video-ad explanation popup is registered as `UIId.WatchVedio`, and the ad test screen is registered as `UIId.TestVedio`. The related classes are already spelled `WatchVideoUI` and `TestVideoUI`, so every call site mixes "Vedio" and "Video". That makes the code harder to search and easy to get wrong. The identifiers should be spelled "Video" everywhere they are referenced. Behaviour must stay the same: the same screens open from the same buttons, and they load the same packages and components.

In `UIManager`, `RegisterUI` maps `UIId.WatchVedio` to the "Pop" package's "WatchVedio" component with a `WatchVideoUI` instance. It maps `UIId.TestVedio` to the "ADTest" package's "VedioUI" component with a `TestVideoUI` instance. Callers open these screens with `UIUtil.ShowUI` using the misspelled enum members. Examples are `CommonBack`, `EggContainer`, and `UIWindow.OnClickWatchVideo` when `GameCfg.OPEN_VEDIO_TEST` is set. The misspelling lives in the `UIId` enum itself, so the real fix is renaming those two members there and following them through every reference.

I rename only the enum members. The string arguments "WatchVedio" and "VedioUI" stay untouched. They are probably the names of published components inside the UI packages, and changing them here would make loading fail unless the assets were renamed too. That is a separate, riskier job. `GameCfg.OPEN_VEDIO_TEST` has the same typo, but I leave it alone for now to keep this change to the two identifiers.

Alongside the registration and the calls in `CommonBack`, `EggContainer` and `UIWindow`, the `UIId` definition must change. Any other `ShowUI` or close calls naming the old members also need updating. The compiler will flag any I miss, since the old names will stop existing. One thing still needs a look: whether the enum's numeric values are persisted or sent anywhere. A rename that keeps the same positions leaves those values unchanged, so it should be fine. No new test logic is needed. A successful build plus a manual check is enough: the watch-video button should still open the explanation popup, and enabling the test flag should still show the ad test screen and report its boolean result.